The source command handler carries small redundancies. The replay-time parsing assigns each parsed value to a throwaway local before copying it into `replayCurrentTime`, and the error responses call `.ToString()` on exception messages that are already strings. This is part of a wider cleanup across the handlers. The noise should go without changing behaviour, so the code is easier to read and review.

When the replay time arrives as ticks, the handler parses it through `DateTime.FromFileTimeUtc` into a local `time` and then copies that into `replayCurrentTime`. In the string branch it does the same with `DateTime.Parse` and also stores `time` in `_userSubProfile.Replay.ReplayDate`. The local adds nothing, so I assign straight to `replayCurrentTime` and set `ReplayDate` from it. That only works if `replayCurrentTime` is a plain `DateTime` and not nullable. Its declaration sits above this block, so I still need to check it. If it is nullable, the `ReplayDate` assignment would need a `.Value` or a cast, and then keeping the local would be the cleaner choice.

In the `FaultException` and `TimeoutException` catches, `Message` is already a string, so `.ToString()` is redundant. Concatenating with "Error:" produces the same text either way. The same cleanup applies to the matching catches in the other handlers so they stay consistent. No new tests are needed beyond existing checks that replay dates parse the same way and that the error strings keep their "Error:" prefix.